The test harness that drives the Eso2Friends window is awkward to read. When settings are reset, the friend list is rebuilt through a dense inline null-coalescing assignment inside a loop. The status strip's first item is also looked up with the same long expression in two places. I want this tidied so the setup intent is obvious and the status lookup is defined once. Test behaviour should stay the same.

When clearSettings is true, the setup nulls Settings.Default.FriendList and then loops over friends. Each pass assigns FriendList to itself or to a fresh StringCollection and adds to it. So the list stays null when no friends are passed, and holds all of them otherwise. That works, but it hides the logic in one clever line. It also runs after the window location and size resets. I'll make it an explicit block: if friends.Length > 0, create the StringCollection and AddRange the array. This keeps the null-when-empty behaviour exactly. I prefer it to always creating a collection, because an empty collection and null could behave differently when saved or when the shell loads friends. That still needs a look, so I'll keep null.

Both the Status getter and Refresh reach into Shell.Controls.OfType<StatusStrip>().Single().Items[0]. I'll pull that into a private StatusLabel property. Status reads its Text, and Refresh clears it before clicking the menu and pumping until the text starts with "Users online". The existing tests should pass unchanged. The cases that matter are starting with no friends and starting with several.